Soldier roles are stored as bare integers: 1 for medic, 2 for engineer, 3 for sergeant. The squad setup code assigns them that way, and other code such as the medic resurrection check tests against the same numbers. This makes the logic hard to read and easy to get wrong. Roles should be referred to by name wherever they are assigned or compared.

Right now the squad setup gives the first unit with no medic yet soldiertype 1 and rank "Mdc.". The next unit becomes engineer, type 2, "Eng.", if nengineer is still 0. After that comes the sergeant, type 3, "Sgt.". The only thing tying these numbers to roles is the rank string next to them or a trailing comment such as "// medic" in the resurrection code. Someone reading `soldiertype == 3` in the resurrection roll has to know it means sergeant. Mistyping one digit would compile and quietly change behaviour.

I'll use named values medic, engineer and sergeant, keeping the same underlying numbers so that existing state and comparisons behave exactly as before. The assignment order and the nmedic, nengineer and nsergeant flags stay as they are. The resurrection check in the Unit code needs the same treatment in its medic and sergeant comparisons. Other places that still compare soldiertype to 1, 2 or 3 probably exist and still need a look. A test should confirm that a fresh squad still gets one medic, one engineer and one sergeant, with the matching ranks, and that a sergeant keeps the better resurrection odds.